The scene builder leaves gaps in the quiz screens. In the one-of-four quiz, the question has no button, so players cannot click it to hear its sound again. No quiz page has a time-up notice, so on difficulties with a time limit nothing tells the player that time has run out. Both should be built, so that the quiz panels match the rest of the constructed UI.

Right now the one-of-four quiz builds four answer buttons and positions them, then calls QuizPage. QuizPage is a static helper that adds a TweenScale and builds the player time bar and its ranged time bars. Nothing creates the question's media button, so `_questionButton` is left unset. Nothing creates `_timeUpPanel` on any quiz either. The quiz code probably expects both. I want the question to be a real button named "Question" that calls OnAudioButtonPressed on the quiz, with a GuiMediaButton on it, filled like the answer buttons.

The time-up panel belongs in QuizPage, because every quiz page should have one, the matching quiz included. Putting it in each quiz's setup would repeat the same code. The panel is a child UIPanel named after the quiz plus "TimeUp". It starts inactive, since it shows only when a limited difficulty runs out. Its Label's UILocalize key is "TimeUp", which assumes Child hands back a label that already carries a UILocalize; that needs checking. QuizPage stops being static, to match the instance helpers used elsewhere. I should confirm its callers still compile. A test should check that `_questionButton` is set and wired to OnAudioButtonPressed, and that each quiz has an inactive time-up panel whose label key is "TimeUp".